On a story that is already stored, opening its recipients screen and pressing Done does not restore a contact who was earlier taken off. If I share a story with Gran, then untick Gran and tick Pop, Gran's share is marked as removed. Ticking Gran again later and pressing Done leaves her share removed, so she never gets the story back. Re-ticking a contact should bring back their share, so a story's recipients always match what was last ticked. Please cover this with a test.

In the story service's share update, each stored share whose contact is no longer in the ticked list gets its `deleted` set to `DateTime.Now`. Nothing handles the reverse case. A share that is already marked removed keeps its `deleted` value even when its contact is ticked again. The comment I'm writing relies on `AddContactsToStoryAsync` adding nothing for a contact that already has a share row. I should check that this holds. If it does, a re-ticked contact gets no new share and the old row is never revived. That is the bug.

The fix is an else branch on that same loop: when the contact is among the ticked ones, set `dbStoryShare.deleted = null`. I could instead make `AddContactsToStoryAsync` insert a fresh share. That would leave a removed row and a live row for the same contact and story, which probably breaks any uniqueness assumption. It would also muddle what the share list shows. Reviving the existing row keeps one share per contact. Clearing `deleted` on shares that are already live does nothing, so it is harmless. I should still check whether anything reads `deleted` as a timestamp that must not be rewritten.

The test should go through the real path, `ContactListPresenter` created with the story id and `true` for a stored story, calling `SaveAsync` with the ticked contacts. After each save it should read `Shares`, including the contact, in a fresh scope of `CalraraContext`, so nothing stale comes back. It signs in, creates Gran, Pop and a story, and then does three rounds of Done. The first ticks only Gran. The second ticks only Pop, which should leave "Gran (removed), Pop". The third ticks both and must give "Gran, Pop", and that third round is the one that pins the fix. The test needs new usings for `Task`, models, presenters, services and EF Core's `Include`.